The settings form neither loads the current command's displayed table settings when it appears nor remembers where it was placed. Each time it opens, it should show those settings, and its position and floating state should be kept in the user's private options.

I want the form to react to being shown and hidden rather than only to loading. Load runs once, but the form is hidden and shown again as the command runs, and hiding does not close it. So I use VisibleChanged. When the form becomes visible and `initialized` is still false, I take `DisplayedTabAttributes` from the current command's `ToolSteps`, cast to `Command1Steps`, into `FormTabAttributes`, then call `InitializeForm`. The guard keeps a re-show from overwriting what the user has already edited. I still need to check where `initialized` gets set, probably in `InitializeForm`. When the form is hidden, `ToolBase.GetCurrentLocation` writes the floating flag, left and top into `PrivateConfig`.

The handler has no Handles clause, so I have to wire it up myself. The cast throws if `ToolSteps` is not a `Command1Steps`, and `CurrentCommand` may be Nothing. A test should check that the fields match the displayed attributes on first show, survive a hide and re-show, and that the private options hold the last position.